Incoming SEO URLs ending in ".html" resolve wrongly: the extension is not fully stripped before alias lookup, so pages such as "new-york.html" are not found. Separately, query-string values are matched against the wrong set of rule values. Both break SEO URL rewriting.

When a URL is rewritten to the running page, the code first folds "/." into ".", then strips page extensions with plain Replace calls in a fixed order: ".aspx", then ".htm", then ".html". Because ".htm" goes first, "x.html" turns into "xl", and the existing comment even records this. Every ".html" alias then misses. Keeping Replace and putting ".html" before ".htm" is enough. A leftover ".htm" is still stripped afterwards, and ".aspx" stays first. I will rewrite the comment so it no longer describes the "xl" result. Replace also matches mid-path, which was already the case and is not something I am changing here.

Further down, a query-string value is tested with Regex.IsMatch against ruleItem.Values(siteId). That is probably not the pattern set meant for this direction of matching, so I will use ruleItem.ToSeoValues(siteId) and keep IgnoreCase. The lower-cased dictionary lookup and the rule that a later matching key may overwrite stay as they are. Tests should pin a ".html" SEO URL on a site that writes ".html", resolving to the full internal query, a ".htm" URL still being stripped, and internal URLs round-tripping through ToSeoUrl and back.